The local variable holding the path from XML entry "4" is named `DemandFilePath`. It actually points to the bid (投标) file that decides `GlobalSettings.haveTBFile`. The name misleads readers and should be changed to say what the variable holds, with no change in behaviour.

In this check, `TBFilePath` comes from entry "98". The variable read from `XmlFileDeal.getFileFromXML("4").xmlFilePath` is called `DemandFilePath`. The comment and the code both say `haveTBFile` depends only on entry "4". It needs a non-empty path that exists on disk. So this path is the bid file, not a demand file, and anyone tracing `haveTBFile` would be misled about which file counts. I'll rename it to `bidFilePath` and update its two uses in the condition. The logic stays exactly as it is. A nearby block is getting the same treatment: `tbTitleFile` and `tbTitleFile2` become names that reflect the GC list entries "98" and "99".

Only the name changes. The emptiness check, the `File.Exists` check and the assignment to `haveTBFile` keep the same meaning. Before finishing, I still need to search the method for any later reference to `DemandFilePath` so nothing is left unresolved. A test would only need to confirm that `haveTBFile` still follows whether the entry "4" path exists, including the empty-path case.